Opening a clan member's profile fails when that player has no locations on record, because the code assumes a first location always exists. The profile should open for these players too, with the country left empty instead of throwing an error.

Today ShowProfile builds a dictionary of ID, Name, Country and ShowType and passes it to WindowManager.Instance.OpenWindowOnRoot for the PlayerProfile window. Country comes from _player.Locations[0].CountryCode, with no check on Locations. When a player has an empty Locations list, the indexer throws, and the window never opens. The doc comment also describes the country as always present.

I want to guard the index with a count check and fall back to string.Empty. I keep the Country key in every case rather than leaving it out, because the profile window probably reads it by key and could fail if it is missing. That still needs a look. A null Locations list would still throw, and this fix does not handle it. I'm also updating the summary to say the country is empty when there are no locations. A test should check that a player with zero locations opens the profile with Country set to an empty string, and that a player with one or more locations still gets the first location's code.